Some test code names the XmlElement returned by GetScreenData with an "e" prefix, as in eScreen, eCombo and eTask. The rest of the test code uses the "o" prefix for object references. The tests should follow one naming style so they read consistently and are easier to maintain.

In DynamicLinkTaskFollowsThePickedLink, the screen data from oHost.GetScreenData() goes into a local called eScreen. That local is later queried for the itk_select_link_hv item with n='2' to get the expected task name. The companion test that checks the Bill Type Change screen does the same thing, and it also uses eCombo and eTask for nodes under that element. Everywhere else the code uses "o" for objects and "s" for strings (oHost, sTask, sTargetURL, sIndex), so the "e" prefix is the odd one out. Also, "screen" collides with oHost.oScreen, which is a different object.

I'll rename these to oScreenData, oCombo and oTask. That follows the existing prefix style, and "ScreenData" matches GetScreenData and keeps it apart from oScreen. I'm only renaming locals, so the queries and assertions stay exactly as they are, and no new test is needed. The tests should simply still compile and pass. I'll grep the other test files for any remaining eScreen-style locals so I can rename those too.